The controller still calls the old data-access helper and uses a `using` for `Common.Drabetor.Helper`. The shared data-access class now takes the result table and error text by reference, so this call no longer compiles. The controller needs to build and run its query against the current data-access API again.

The controller fills a DataTable through DataAccess.GetValues, passing the table and the exception string as out parameters. It also imports Common.Drabetor.Helper. The project is moving to a single DataAccess class, and its GetValues signature takes the DataTable and the error string by ref. Because of that, out arguments no longer match any overload. The old helper namespace is probably going away with that move, so the using directive has to go as well. I'm not sure whether anything else in this file still depends on that namespace, and I need to check, for example where ModelConvertHelper comes from.

Switching to ref is enough here. Both dt and exception are already initialised before the call, so ref is legal without adding any setup. The existing null and row-count check on dt keeps handling a failed query. The new method assigns dt a new empty table before filling it, and on failure puts the message into exception. Other callers need the same change, including those that declare the error string without a value. A test should confirm the query still maps rows to Temp, and that on failure it returns an empty list rather than throwing.